The hidden-token wrapper stream wraps every call to its inner stream in an explicit cast to IIntStream: the index, count, source name, consume, lookahead, mark, release, rewind and seek members. These casts make the code noisy and harder to read, and they suggest that the inner stream might not be an int stream, which is misleading. I want these pass-through members to call the inner stream directly. Behaviour must not change: lookahead still skips hidden token types, and negative lookahead is still passed straight through.

Today each explicit IIntStream member of TokenStreamWithHiddenTokens forwards to mInnerStream through a cast, such as ((IIntStream)mInnerStream).Consume(). The same pattern appears inside the LA logic. For a negative i it returns the inner LA(i) directly. Otherwise it loops, reading LA of i when i is below 1 and LA(1) otherwise, consuming while the type is in mHiddenTokenIds, and then advances pos past further hidden types. The token-based path has the same consume-while-hidden loop. All of this works, but the casts add nothing if the field's declared type already exposes these members.

The field declaration is not among the lines I am changing, so I need to confirm it first. It is probably typed as ITokenStream or another interface that extends IIntStream. In that case Index, Count, SourceName, Consume, LA, Mark, Release, both Rewind overloads and Seek all resolve to the same interface members without a cast, and the call targets are identical. If the field were a concrete class that implements some of these members explicitly and has no public member of the same name, dropping the cast would fail to compile rather than silently change behaviour. The compiler would catch that case, and I would then adjust the cast or the field type.

I am keeping the wrapper's own members as explicit interface implementations (IIntStream.Consume and the rest). Only the forwarding expressions change. Turning them into public members, or changing the field type, would widen the change beyond readability. The hidden-token loops, the i < 1 ? i : 1 choice, and the early return for i < 0 stay exactly as they are.

No other files need to change. Tests should pin down the existing behaviour so this cleanup is provably neutral. LA(1) should skip leading hidden tokens and consume them. LA(k) for k greater than 1 should skip interleaved hidden types. A negative LA should reach the inner stream unchanged. Mark, Rewind and Seek should restore positions correctly, and Index, Count and SourceName should report the inner stream's values.